The console host for the first scene only lets me show, hide and click screens. It cannot reach anything else: I can't call a method on a scene object or service and see its result, pass structured data, type into an input, put a widget on screen from its prefab, pause and resume the app, or hand a tutorial tree to the launcher. Other scenes that load get no UI at all. Clicking fails when several buttons share a name. Errors arrive as reflection wrappers that hide the real message. I want the host to drive these flows, through typed commands such as call, type, place, pause and tree.

Today the host builds one UI Root with TopMenu and MainScreen at startup. It then reads lines. `show` looks up the screen with `typeof(UIMenu).Assembly.GetType`, which needs the exact full name, and calls either a static Show or the Show of `FindObjectOfType`. It fills the non-callback parameters from the words and prints callbacks when they run. `hide` chains `GetType` and `GetMethod("Hide")` with no checks, so a wrong name or a screen without a static Hide ends in a NullReferenceException. Everything goes through `Invoke`, so the catch prints TargetInvocationException and its generic message, not the real failure.

Most of what I need is already in Show. It is a "find the method by name and word count, convert the words, invoke" routine, and only the method name and the target lookup are specific to it. So rather than writing a separate command per feature, I generalise it into `Call(type, method, words)`. `show` becomes a call to Show, and the new `call Type.Method` splits at the last dot. For an instance method on a Component, the target is still the scene's object. For a plain service, I take its static `Instance`. A missing target prints a message and does not throw. A non-void result is printed as "= …". I skip that print for Show so the existing output stays the same. Type lookup moves to a public `FindType` that searches the game assembly and the engine assembly. It tries the full name first, then the short name, so I can type a bare class name for namespaced types too. `hide` uses it and reports "has no static Hide" when the method is missing.

Data parameters need a textual form. In Convert, after the primitive branch and before the scene lookup by name, a word starting with "{" or "[" goes to `JsonHelper.JsonTo<T>`. The reverse, `Text`, prints null, strings, primitives, enums and Unity objects as they are, and anything else as JSON. Callback arguments use it too, so the output and the input read the same way.

Clicking and typing need a way to name one object among duplicates. `Pick` walks the active roots that hold a UIRoot, latest first, so a scene's newer root wins. It matches objects whose path ends with "/name" or "/a/b", and "name#n" takes the n-th match. Click keeps the old handler and caption lookup unless the word contains "/" or "#". `type` sets `UIInput.value`, which should fire the input's onChange as a real keystroke would. I also unwrap `InnerException` in the catch so reflection failures show their real type and message.

The scene setup moves out into a separate Scene class. Its `Build` runs for "MainScene" at startup and is hooked to `Application.levelLoaded`, so a map gets its own root with the battle HUD and an AI object. `place`, `tree` and `pause` are thin commands over Scene.Place, Scene.Tree and Host.Pause. The tree builder reuses the conversion and the type lookup, so `Convert` and `FindType` have to become public. I should check that Host exposes Pause and RootObjects and that the engine stub raises levelLoaded.

Tests should pin down several things. A call that returns a value prints "= value", while show prints no result line. Hide on a type with no static Hide prints the message and no exception. An unknown type prints "no type". A JSON word reaches the method as the object. "name#2" clicks the second of two like-named buttons. An exception thrown inside an invoked method prints its own type name. Loading a map leaves a UI Root holding the battle HUD.